ConvertSetTime returns the wrong tick count for a days.hours:minutes:seconds string. The day value also gets counted as seconds, and the real seconds value is read as milliseconds. Stored and compared times drift, so the parsed duration must match the text exactly.

ConvertSetTime splits the input on '.' and ':', so a string like "d.hh:mm:ss" gives four parts. It then calls the five-argument TimeSpan constructor, whose order is days, hours, minutes, seconds, milliseconds. It passes array[0] as both days and seconds, and array[3] as milliseconds. So the day count leaks into the seconds, and the real seconds shrink to a thousandth of their value. Moving array[3] into the seconds slot and dropping the bogus array[0] fits the four-argument constructor (days, hours, minutes, seconds) exactly. Keeping the five-argument form with an explicit zero for milliseconds would work too, but nothing in the split provides a fractional part, so the shorter form is clearer.

Callers still pass the same string and still get ticks back, so they need no change. A test should take an input such as "1.02:03:04", check that the result equals the ticks of one day, two hours, three minutes and four seconds, and include a non-zero day to catch the old double use of array[0].